The detail windows look up their button, label and validation texts in Utils.phrases by bare numbers: 31, 32, 39 and 11. Nobody reading the code can tell which phrase is meant. These lookups should use readable named references, with no change to what the user sees.

In this window, the load handler sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. The check routine builds "Collaboratore: " plus Utils.phrases[11] when usercost_user has no selection. Sibling windows repeat the same literals. A typo in one index would quietly show the wrong text, and renumbering the table means searching for every magic number. I want names in their place. For the save, undo and card-detail labels I use the members of Utils.Phr, cast to long. For the missing-field message I use Enums.phrasesList.missed_field, cast to int. These are probably the forms the other windows use, so the whole set stays consistent.

The order of the phrase table is the edge case. Each named value must equal the old literal (SAVE 31, UNDO 32, CARDDETAIL 39, missed_field 11), or the labels will change. I still need to check those enum definitions. Utils.phrases[446] in the pay-mode window stays a literal for now. A test should load this window and confirm the button and label texts match the old phrases. It should also confirm that an empty collaborator selection still produces the same error line.